The first-attack tutorial no longer compiles against the current networking and GUI APIs. It still uses the old request-sending call and checks for an in-game panel ID that doesn't mean "no panel open". It should build again, send the step-1 FTUE progress to the backend, and advance once the production panel is closed.

In FTUE_FirstAttack, step 1 is reported through NetworkManager.Instance.SendRequest wrapped in a BackendRequest, which posts the step number to "/cardsystem/ftue/" plus the profile id. The close-panel step advances only when GUIManager.Instance.CurrentInGamePanelID equals PanelContainer.ContainerID.INHERIT, and the comment there says INHERIT "appears to mean" no panel is open. That is a guess. Elsewhere, PlayerProfile compares previousPanel against PanelContainer.ContainerID.NONE, so NONE is probably the real "nothing open" value. If INHERIT is never reported, the tutorial stalls on step 38.

Other callers are moving to BeginNetworkRequest with a NetworkRequest carrying the same path and hashtable. I'll do the same rather than keep a private adapter, so the FTUE call stays consistent with the rest of the code. The request body and the "data" payload stay as they are. A test should check that the step-1 request still posts the same data, and that closing the production panel (NONE) records "38 - Close panel dialog end" and advances.